The open-game test stops at listing packages. It never checks what the texture list shows once a whole game folder is loaded. Its package loop mirrors OpenFolderAsync but only reads each package's textures, so texture registration is not exercised at all. The untested case I care about is a texture whose mips live at offsets inside another package of the game (a proxy). After opening the game, such a texture should resolve to its source in the other package, and that source should count it as one user. The proxy's row should name the other package as its storage and should not be exportable.

Today the test helper `LoadFolders` walks every package folder of the component, opens each package file and records failures in `Errors`. For each adapter it calls `adapter.GetTextures()`, then adds the adapter to `Packages` and clears its cache. That call reads the textures but registers nothing anywhere. The helper builds an `ExternalStorageResolver` for opening packages, but no repository ever sees the textures. The test therefore cannot say anything about proxies, duplicate ids or storage names after a game load.

I want the helper to do what the real loop does. It will create a `TextureRepositoryProvider` from the same resolver, with `DuplicateIdCheckMode.None` and the generating flag as `generating OrElse game.IsUnknownGame`. Each adapter is then registered through `TryRegisterPackageTextures`, with its `GameComponent` and the shared `Errors` dictionary. Reusing the provider is better than asserting on `GetTextures()` output myself, because proxy resolution only exists in the repository. The provider needs a package resolver for cross-package lookups. So `ExternalStorageResolver` also has to implement `IPackageResolver`, with `RegisterPackage` and `GetTextureSourcePackage` delegating to its inner package resolver, as they already do for `IExternalStorageResolver`.

For the data I need a texture whose bulk data points into another package. `TestTextures.TFCFile` gets an `Offsets` property. When it is set, `AddTexture` writes no cache name and appends nothing; it records the given offsets with each mip's length as external, uncompressed bulk data. In the test I build `Rocks.upk` holding `Rocks.Stones.T_Pebble` with seeded DXT1 mips. I open it to read the on-disk offsets of its mipmaps. Then I build `Quay.upk` with the same texture under `Rocks` and `Stones` groups, pointing at those offsets. Quay sorts before Rocks, so the proxy is registered before its source exists. Resolution therefore must happen in `LoadTextures`, after every package has been registered, and not during registration.

`LoadTextures` reports progress through `IBusynessService` from the `ServiceLocator`, so the test has to register one before calling it. A small idle implementation whose members all do nothing is enough. `TextureSummaryViewModel` reads `My.Settings`, which does not load in tests, so I won't build view models. I'll assert on what the row would read: the proxy's `GetStorageName()` and `Reference.Data.IsSupported`.

Existing assertions shift with the two new files. The package file count goes from 4 to 6. The loaded names become Docks, Quay, Rocks and Town, in that order. Town moves from index 1 to 3 for the relative path and `Sign` texture checks. The error list must still hold only the LZX package's entry for `Native.upk`. Registration errors land in the same `Errors` dictionary, so that assertion also pins down that the proxy registers cleanly.

The test should pin down a few facts about the repository. Among `Textures`, the single `T_Pebble` is the one in `Rocks.upk`, and it has exactly one proxy. Among `AllTextures`, the entry from `Quay.upk` reports `Rocks.upk` as its storage and is not supported for export. Together these cover the game-level path from folder scan to resolved proxy that the explorer's "Show/hide proxies" view relies on.